Several test classes in the app tests each carry their own private helper for setting serialized fields by reflection. The helpers have different names and behave slightly differently. One of them finds only private fields declared on the component's own type. Field wiring should be consistent across the tests and live in one shared place.

Today one test class has a private Wire helper. It takes a component and field/value tuples and walks up the base types looking for instance fields, public or not. It asserts that each field is found before setting it. The QR reader tests use a Serialize helper that looks only at the concrete type's non-public fields and never checks the lookup for null. Another test class calls an Assign helper that probably does something similar. The duplication lets the helpers drift apart. Serialize, for example, would throw an unclear null-reference error on a misspelled field or one inherited from a base class.

I will move Wire into the shared base test class as a protected static method and remove the private copies. I keep Wire rather than Serialize because it covers inherited fields and names the missing field in the assertion. The Serialize and Assign call sites become Wire calls with tuples. Any private Assign definition left behind still needs checking and removal. The Field reader helper stays as it is. The existing tests should still pass once the calls are switched.